When CSV rows are grouped by key into JSON objects, typed-collection properties such as Tags keep only the value from the group's first row. A record spread over several rows should collect each row's value into that collection, the way "x.[].y" array fields already gain one entry per row. Today the later values are silently dropped.

In DictionaryListToJson, each group of rows sharing the key builds one object. Plain properties are read only when i == 0, and dotted paths and "x.[].y" array fields are read on every row. The branch that handles typed arrays via IsTypedArrayProperty also carries the i == 0 guard, so AddTypedCollection runs once per group. A customer with Tags "x" and "y" on two rows ends up with only "x". The guard looks copied from the plain-property case. It makes no sense for a collection, whose whole point is to gather values across rows.

The fix is to drop the i == 0 condition on that branch only, leaving plain properties read from the first row. The doc comment needs updating so it lists typed collections with the per-row fields. AddTypedCollection will then be called once per row. It probably appends rather than replaces, but that needs a check. Duplicate values across rows are kept as-is. The existing test asserting Tags equals just "x" must change to expect "x" and "y".